After deleting a point and then pressing Undo, the point comes back but is still marked as deleted, so it stays hidden and unusable. Undo should bring back the point as it was, not deleted. Lines, seven-contours and polylines probably have the same problem. This breaks the basic promise of Undo for one of the most common editing actions.

Deleting a point through the Input_Punto form with Comando_Disegno set to Elimina_Punto does not remove the record. It sets its Eliminato field to -1. The add routines in ArchivioEntita fill every field of the new slot, such as Selezionato, Bloccato, Congelato and Planimetrico, but they never touch Eliminato. When undo rebuilds the archive, it probably re-adds entities into slots that already exist. If so, the restored point keeps the stale -1 from the slot it lands in, and it still looks deleted.

I could have undo clear the flags after it reloads. But any code path that reuses a slot would hit the same stale value, so the right place is the add routines. I will reset Eliminato to 0 next to Selezionato or Bloccato in the routines for points, lines, ContornoSette and polylines. The test adds two points and saves an undo state. It deletes point "2" through the form and checks that Punto(1).Eliminato is -1. It saves again and calls the toolbar handler ToolStripButton8_Click_1, which is probably Undo. Then it asserts that PuntoTot is 2 and that Punto(1) is named "2" with Eliminato 0. The existing area test in the same class shows MostraContorno without closing it. I will route it through the Mostra helper and click Button1, probably so the open form does not leak into the next test.